After a death online, if the player taps the interstitial ad and leaves the app before the ad's own close arrives, the closing countdown afterward may not behave as it does in the normal case. The game should end up in the same state either way: countdown shown, then cleared. Other flows, such as starting or continuing a game from a paused menu, need the same guarantee.

The ads test is a theory over `online`. Offline, it checks that the game's own panel opens the ad URL. Online, it checks that no "AdsMyTime" text is shown. In both cases it then waits 3 seconds and asserts that "Countdown" is gone. Every online run assumes the interstitial closes normally. Leaving the app through the ad is a different event, `Ads.HandleOnAdLeavingApplication`, and the close comes only later. The flow after a death probably keys off the close alone, so a tap could leave the countdown or the pause hanging, or run the resume twice once the close arrives. Whatever fix goes into the ad handling, which still needs a look, has to act on the first of the two events and stay idempotent.

I'll add a `leaveByTheAd` parameter and raise the leaving event with a null sender and `EventArgs.Empty` before the wait. The test then pins down that "Countdown" still clears. The case only makes sense online, so the offline/leave combination isn't a test case. In the menu tests, I'm adding paused-first variants for New Game and Continue, since a leftover pause state is the same kind of risk.